The save overrides in the view models name their result tuples inconsistently: some use Success/SavedModel, others Success/Result, Success/Model or success/offerte. The goal is for every SaveCreate and SaveEdit override to use the same element names as the base view model's declaration, so the overrides line up with the base contract. While this file is being touched, it should also drop using directives it no longer needs, and its call into the snackbar wrapper should no longer depend on that method's parameter names. None of this should change what the screen does.

In this files view model, SaveCreate and SaveEdit do nothing but return (false, null). Their signatures name the tuple elements Success and SavedModel. The other edit and create view models each pick their own names. The base form view model is probably declared, or about to be declared, with the names success and result. C# does not let an override rename tuple elements, so every override has to use exactly those names. I am giving both overrides here the signature (bool success, Models.File result). The Task.FromResult calls inside can keep their explicit type argument, because tuple types that differ only in element names convert to each other by identity. One of the Offertes view models also gains a SaveEdit that throws NotSupportedException, which suggests the base requires both methods. I still need to check that every subclass implements both.

The upload-success snackbar currently passes message, duration, actionText and actionHandler by name. I am switching to positional arguments so the call no longer depends on those parameter names. That only works if the wrapper's parameter order really is message, duration, action text, then handler. I need to check the ShowSnackbar signature before relying on it, because a wrong order would compile whenever adjacent types happen to match. The null checks on _onSnackbarShowClicked stay exactly as they are.

The usings for Forms.Validators, Core.Validators and ViewModels.Helpers look unused in this file. I am removing them, and the build will confirm whether anything still needs them. Runtime behaviour should not change. A useful test checks that an upload still shows the snackbar with a Show action only when a click handler was supplied. Another should check that SaveCreate and SaveEdit here still return a false result.